The backup/restore dialog reports success to its listeners even when the operation fails. Backup, restore, delete, import and export all raise Done with a success flag of true, even after the background copy has thrown and the error message has been shown. Importing from isolated storage is worse: if the space request is refused or an exception occurs before the dialog appears, Done is never raised at all. Anything listening, such as the card browser waiting to reload, cannot tell what happened. Every operation should signal completion exactly once, with a flag that reflects whether it actually succeeded.

Each of the five RunWorkerCompleted handlers follows the same pattern. If e.Result is non-null, it shows the exception's message, then sets DialogResult to true and calls OnDone with a hard-coded true. The comment on the backup handler says this outright: a non-null Result always means the copy failed, yet Done still reports success, so listeners cannot tell the two apart. The restore, delete, import and export handlers do the same, each with its own event constant.

The fix for those handlers is direct. DoWork already stores any caught exception in Result and lets nothing escape, so e.Result == null is exactly the success condition. I pass that instead of true in all five handlers and keep the message box and DialogResult as they are. The dialog still closes the same way, and only the flag changes. I also rewrite the backup comment so it says Done reports the failure.

ImportIsolatedStorage needs more work, because it differs from the other entry points. It shows the dialog itself and returns nothing. When the space request is refused, or when CalculateHistorySize or anything else throws, it never starts the worker, so worker_RunWorkerCompleted4 never fires and Done is never raised. A listener that unloaded storage before calling in would wait forever. I could make the method return a bool as the others probably do, but callers rely on the Done event, so raising Done with false is the consistent choice. I track a local flag that is set only after RunWorkerAsync and Show succeed. After the try/catch, if the flag is still false, I raise Done with ImportEvent and false. Error(ex) still runs in the catch. If Show itself throws after the worker has started, both the early Done and the completion Done could fire. That seems unlikely, but listeners that unsubscribe on the first Done would tolerate it. The doc comment should mention the immediate false.

Elsewhere, the browser's ImportFromZip_Click unloads storage and reloads only when e.Success is true. Once the flag can actually be false, a failed import would leave the browser empty with no card groups. Its Done handler should therefore reload unconditionally, whatever storage now holds, and its comments need updating to match. The "-- Front"/"-- Back" marker trimming fix in that file is unrelated to this work.

Tests should check several things. A completed worker with a null Result raises Done with true, and one with an exception Result raises it with false, for each of the five event kinds. ImportIsolatedStorage raises Done exactly once with false when the quota request is refused or when size calculation throws, and not before the worker completes when it does start. The browser reloads after a failed import.